Several native interop declarations in Module1 (Sleep, CreateFileW, free, malloc, GetLastError, @new and CloseHandle) carry an extra attribute that marks them as implemented in unmanaged code, on top of their DllImport. On current runtimes this combination is probably rejected or misbehaves, so touching Module1 can fail before any USB transfer starts. These should become ordinary P/Invoke declarations that load and bind like the WinUsb ones beside them. Their signatures, entry points, calling conventions and SetLastError behaviour must stay the same so existing callers keep working.

Each of Sleep, CreateFileW, free, malloc, GetLastError, @new and CloseHandle is a static extern with DllImport and SuppressUnmanagedCodeSecurity, plus MethodImpl(MethodImplOptions.Unmanaged). DllImport already tells the runtime that the body lives in a native library and asks it to build a managed-to-native stub. The Unmanaged flag adds a separate claim that the method body itself is native code. The two conflict. A runtime that validates implementation flags will probably refuse such a method when the type loads or when the method is first bound. So the problem probably starts at Module1 rather than at any one call.

The fix is to drop the MethodImpl attribute from each of these and leave everything else alone. I considered the other attribute the code already uses, SuppressUnmanagedCodeSecurity, but it does not cause the conflict and keeping it changes nothing in how the methods bind. Rewriting the declarations with SafeHandle, IntPtr or Marshal.AllocHGlobal would be a larger change that ripples into every caller of these raw pointer signatures. Removing one attribute per method is the smallest change that makes these plain P/Invokes. Entry points, calling conventions (StdCall for kernel32, Cdecl for msvcrt) and SetLastError = true all stay as they are.

The odd entry point name on @new is unclear to me, but it is unrelated to this problem, so I leave it unchanged. Attribute order differs between the methods, so I have to check each declaration on its own rather than rely on a pattern. The doc comments, such as the one warning that malloc returns null on failure, still apply. If other declarations elsewhere in the project use the same Unmanaged flag, they probably need the same treatment; that still needs a look.

A test should load Module1 and call a few of these through the real stubs. Sleep(0) should return without error. A malloc followed by free on a non-null pointer should round-trip. CloseHandle on an invalid handle should return 0, after which GetLastError should return a non-zero code. That confirms the methods bind with the expected conventions and last-error behaviour.